The Discord notification mode selector still offers Disabled, Message and Mention. The notification settings now describe how an existing Discord message is handled instead: keep all, replace the last, or edit the last. The picker should list those three modes so users can choose among them.

The component builds its dropdown items by hand with the render tree builder. It calls AddItem three times, at sequence numbers 13, 18 and 23, and puts markup separators at 17 and 22. The comment says each AddItem uses four sequence numbers. The items currently are DiscordNotificationMode.Disabled, Message and Mention. The enum is probably changing to KeepAll, ReplaceLast and EditLast, so those old members no longer describe the choices. The simplest fix is to swap in the new members in place and keep the count at three. That way the sequence layout and the separators stay exactly as they are, and the comment about moving the numbers still holds.

I still need to check how AddItem produces the label text for each mode. I also need to find every other place that reads the old enum values, such as stored preferences or code that sends the notification, since old stored values may need mapping. A render test should confirm that the dropdown shows exactly these three modes, in this order, and that picking one binds the right value.